Once a search result document without a stored allParentIds has been processed, every later document handled by the same instance is also treated as lacking one. That means ParentPath gets rebuilt needlessly or wrongly. The flag should reflect only the document currently being built.

In BuildCompleteSearchResult, the field buildAllParentIds is set to true when allParentIds is null or empty. In that case allParentIds falls back to parentIds and parentPath starts empty. Nothing ever resets the field to false, and the field's own comment says so. After one such document, the walkers keep building ParentPath for every later document the instance handles, even when that document carries a stored allParentIds. Since parentPath is not cleared for those documents, I suspect the walkers then append onto a path that is already filled.

The simplest fix is to assign the field from the condition on every call, so it is true for a missing allParentIds and false otherwise. I keep the same branch for the fallback and the empty path. I could add a reset at the end of processing instead, but that would be missed on early exits. I also update the field comment.

A test should run one document without allParentIds and then one with it on the same instance. It should check that the second document's ParentPath is left as stored.